PrepareCreation for the regulations tables returns null for every call, so there is no schema to create or check for this table group, and any caller that uses the result fails. It should return a real structure describing the regulations tables for the given version.

Right now PrepareCreation(Guid id, int version) only returns null, and the header comment tells callers to expect that. The nested TableParent classes declare the columns and indexes, but nothing turns them into an IDatabaseStructure. That makes the whole group useless for creation, and a chained member access on the result throws a NullReferenceException. The other schema containers (Main, PrintTemplates, RbMain, RbCodificators, RbIndexes) get the same fix together with this one. So I'll match them: build a DatabaseStructureParent for the version and pass it, with typeof(RbRegulationsTurbo), to Schemas.StructureBuilder.Build, rather than listing tables by hand.

The id parameter still goes unread. I keep the signature so callers don't break, and NoInlining stays on. The header comment has to stop saying the result is null. A test should check that the returned structure is not null, carries the version, and includes each nested regulations table with its fields and indexes.